The min and max limits of items that are not date-only come back from the database and are shown without conversion to the user's local time. Full date-time limits should appear in local time. Date-only limits should stay exactly as stored, since shifting them could move the day.

Right now each row reads bDateOnly first, then fills dtMin and dtMax from columns 3 and 4. There is a ternary on bDateOnly, but both branches call the same result.GetDateTime, so the flag changes nothing. The date-time values are probably stored in UTC. Because nothing converts them, the limits come out offset from what the user expects. The ternary already separates the two cases, so the fix goes in the non-date-only branch: call ToLocalTime there. The date-only branch stays untouched, because converting a midnight value could push it onto the previous or next day.

One risk is the DateTimeKind of what GetDateTime returns. If it is Unspecified, ToLocalTime treats the value as UTC, which fits stored UTC. If it is Local, the call does nothing. I still need to check that writes to these columns really store UTC. The IsDBNull guards remain, so null limits stay null. A test should check that a non-date-only limit comes back shifted by the local offset, while a date-only limit comes back unchanged.